In report tag parameters, a value written as just two quote characters ("") is kept literally, quotes included, instead of meaning an empty string. Users need a way to pass an empty text value, so a lone pair of quotes should give empty text.

Today HasNewEndpoint and ToMont strip surrounding ReportTag.StrQuote characters only when Text.Length > 2. A comment even says this is on purpose: a lone pair of quotes comes back as is, quotes included. So "" never turns into empty text, and a user has no way to write an empty string literal in a tag parameter. The fix is to relax both checks to Length >= 2. Substring(1, Text.Length - 2) then gives Substring(1, 0), which should be empty text, and for longer strings nothing changes. I drop the old comment and note the new rule instead.

Edge cases: a single quote character (length 1) still falls through unchanged, since Length >= 2 fails even though the first and the last character are the same quote. Null stays null in both functions. Tests should check that "" gives empty text in both functions, that "abc" in quotes still gives abc, and that a lone quote is returned as is.